The shop's ball list has no end-to-end coverage of the ways a player gets a new ball. One flow needs a test: the player watches a rewarded video to win a ball, buys another with diamonds from its own row, and then selects the bought ball. Today a break anywhere in that flow could go unnoticed. That includes the reward dialog, the diamond counter, the achievement progress, and which row shows "Current" and the light. The test should also set up the set of owned balls the way the game's boot does.

The shop tests already cover a purchase. After it they check that btnBuy is hidden and that the PlayerPrefs flag "prefs_ball_isactive_1" is set. Nothing covers the video-reward path or what happens when the player picks a different ball. The shared boot helper sets up the user, device, song list and settings, but not the owned balls. A shop test that relies on the grey ball being owned and current therefore depends on state that nobody initialised. So I add BallHelper.initialize() to boot and update its summary to mention owned balls.

The new test drives the whole thing through taps, not through direct calls on the row scripts. The point is to catch broken wiring between buttons, AdsManager and the dialog. I create AdsManager on a "AdsManager" object and request an interstitial. Then I wait with Kit.until for a rewarded video to become available, tap GetFree on the green row, and wait for DialogBallRewarded. I assert three things: the dialog names "Green Ball", exactly one ad was shown and it starts with "rewarded_video", and the green row now offers Select instead of GetFree. The waits are timing-sensitive, so they get generous bounds of 10 and 30.

For the purchase I set diamonds to 50 and tap Buy on the candy row. I then expect 10 diamonds left, the counter text "10", Select visible, and unlock_2_balls_in_total at local level 1. After tapping Select and running a frame, the current ball id should be 3. The candy row should read "Current" with a non-interactable button, and grey should fall back to "Select". The "LightRotate" child should move from the grey row to the candy row. I probe for it through a small lit helper, because the highlight is a child object rather than a flag.